Three event components misbehave in ways the event-system tests miss. A message-driven activation component left with an empty target list should switch its own object on or off, the way it does with no list, but an empty list currently does nothing. Toggling a component by a UnityEngine class name such as BoxCollider2D should find and toggle that collider on the targets' children. A text animation on a TextMesh with no text, set to auto-advance, should still pass control to its next object instead of stalling the chain. Each of these should be pinned by the existing event tests.

The activation component's receive handler switches its own object only when `_GameObjects` is null. In the inspector a serialized list is usually empty rather than null, so an `EventActivate` with nothing assigned falls into the per-target branch, walks zero entries, and leaves its own object untouched. I'm changing the condition to treat an empty list the same as no list. To cover it, I add a bare `EventActivate` named "Self" with `_Value` false and no list, put it in the `EventMessage` fan-out next to the colour, creator and destroyer targets, and extend the activation assertion to check that `self.gameObject.activeSelf` is false after `act.SendEvent()`.

`EventComponentActivate` resolves the class name with `System.Type.GetType($"UnityEngine.{_ClassName}, UnityEngine.dll")`. An assembly-qualified name takes an assembly name, not a file name, so the ".dll" suffix probably makes the UnityEngine lookup miss. It then falls back to the Gimmick namespace and finds nothing for BoxCollider2D. I'm using the plain assembly name "UnityEngine" and keeping the Gimmick fallback as it is. The existing test only checks Animator. That isn't enough, so I add a `BoxCollider2D` named "EBox" under `e`, point a second `EventComponentActivate` at `e` with class name "BoxCollider2D", and assert `eBox.enabled` is false. The collider sits on a child, which also checks that the toggle reaches children through `GetComponentsInChildren`.

For the text animation, a TextMesh whose text is empty has nothing to reveal. The auto-advance to `_GameObject` probably never fires because no character step reaches completion. The fix belongs in the text animation component. How it detects the end of the text still needs a look, so that empty input completes at once or on the first tick rather than waiting on a character that never comes. In the test I add a blank `TextMesh` under the main text object, attach `EventTextAnimation` with `_IsAuto` true and a `Probe` "AfterBlank" as its target, and extend the 0.2-second assertion to expect exactly one frame on `afterBlank`, matching the nested-tag case beside it. Exactly one frame, not at least one, matters: an empty-text path that keeps re-firing would be just as wrong as one that never fires.

I'm placing each new object next to the case it resembles so the existing setup and timing cover it. I'm adding to the existing tuple assertions instead of writing new tests. The Self object goes last in the message list, so earlier targets are handled before it deactivates.

Elsewhere in the same round I'm also tightening other components: the timer event now copies its lists and keeps one update loop, the show/hide animation cancels running tweens before reversing, and a gimmick's knock-back direction is flipped. Their tests live in other files, so this file only needs the three cases above.